Several tests stand for "a board that does not exist" or "a user that does not exist" with small numbers such as 999, 99 and 9999. One test also creates a temporary board with ID 90 and deletes it afterwards. These numbers could easily belong to real boards or members in the test database, and then the tests fail for reasons that have nothing to do with the behaviour they check. Worse, the cleanup could delete a real board. The tests should keep checking the same messages and behaviour, but use IDs that are very unlikely to collide with existing data.

Right now the guest-posting test asserts that opening ValviNixTopicList.aspx with ForumID=999 shows "没有找到你所需要的版面". The verification-code test copies board 2 into a new row with ForumID 90 and setting 48 switched on. It posts into that board, checks that the stored topic has ForumID "90", and in its finally block runs "delete from ValviNixForum where ForumID=90". Elsewhere the favourites theory uses ForumID=99 for a missing board, and the profile theory uses UserID=9999 for a missing member. Each of these tests only works if no real row has that ID.

The problem is that these IDs are small enough to be real. A test database that has grown, or one seeded with more boards or members, could well hold a board 90, 99 or 999, or a user 9999. The "not found" tests would then get an actual page and fail. The insert of board 90 would hit a key conflict. The finally block would also be dangerous, because it deletes whatever board 90 is, even if the test did not create it. I want the tests to depend only on the state they set up themselves.

I could look up a free ID at runtime, for example the current maximum plus one. That would make the tests more robust, but it adds queries and more moving parts to tests that are meant to be simple. Picking much larger fixed IDs keeps each test readable and deterministic. For the "missing" cases I'll use 99999 for boards and users. That is in line with the existing missing-topic checks, which already use 99999 and 999999. For the temporary board I'll use 9090. It is easy to spot in the SQL and stays well clear of ordinary board numbering, while remaining distinct from the 99999 used for "missing".

In the verification-code test, the ID shows up in several places and all of them have to agree. These are the selected ID in the insert, the ID embedded in the LastPostInfo string ('$0$9090$...'), the form URL, the asserted ForumID of the saved topic, and the delete in the finally block. If any of them is missed, the test either posts to a board that doesn't exist or leaves a row behind. The comment explaining the board also needs the new number. The refresh posts into board 2 before and after stay as they are, since they exist only to make the cached board list reload.

The tests should pin down the same things as before. Unknown boards and users produce their specific messages. A board with setting 48 on renders the ValviNixGetCode.aspx image, rejects a wrong code with "验证码错误", and accepts the right code and stores the topic under the new board. The favourites and profile theories need the same ID updates so the whole suite is consistent. It is probably worth a quick check that nothing else in the suite hard-codes 90 as a board ID.